When a project has a mix of ducted and unducted air systems, the HPXML export can make a heating or cooling system point at a distribution ID that doesn't exist, or at the duct system of a different air system. Every air system's distribution reference should resolve to its own duct system.

Today the Distribution builder increments index only when it emits an HVACDistribution, so Dist-n counts ducted systems. The plant builder, where primaryCoolingKey and the Heating/Cooling keys get built, increments its index for every air system. The existing comment already admits the two line up only while every earlier system is ducted. With an unducted unit heater first and a furnace second, the furnace gets Dist-1 from Distribution but refers to Dist-2. I could instead keep a separate ducted-only counter in the plant builder. But making Distribution advance index once per air system, outside the ducted branch, is simpler. Then both loops count the same way, and Dist-n means "the duct system of air system n", with gaps in the numbering where a system is unducted.

The plant-side comment needs rewriting to match. The test should build exactly that pair: a unit heater with zero cooling output plus a furnace. It should then check that every DistributionSystem idref in the output names an existing HVACDistribution SystemIdentifier, and that at least one reference exists.